The shared static helper class that every Google Sheets operation leans on is called `Util`. That name says nothing about what it does. The same class handles blank-input checks, defaulting, the text that goes into the Atom XML bodies, and the error-handling preamble and registration at the start of each operation. Rename it to something that reflects its error-context role, and update every caller in the connector to use the new name. Nothing observable may change: every request URL, XML body and error must stay exactly as it is today.

Today this file calls `Util` throughout. `FindWorksheetEntry` and `LoadWorksheetInfo` read the `feedlink` input through `Util.YI` with an empty default and test it with `Util.fY`. When it is blank, `FindWorksheetEntry` (only when `returnId` is set and `id` is non-blank) builds a worksheets feed URL from the part of `id` after its last slash. Both methods then fall back to `FindContentSource` and return the empty result if that also finds nothing. `GetRowEditLink` uses `Util.fY` on `id` to choose between `GetAuthToken` and a list URL derived from `id`. The XML builders pass keys, values, cell URLs, row, column, title and counts through `Util.fD` before writing them into the entry and feed bodies. `BuildWorksheetXml` leaves out the title element when `Util.fY(title)` holds.

The need is readability, not a defect. The class name tells a reader nothing. The other call sites show the same class doing error work: `s()` guards a call to `OU` that hands the request context to the error helper at the top of every `Execute`, and `R` registers the JSON error message, code and status paths with EQUALS matching. Calling it `ErrorContext` ties it to that role. The member names (`YI`, `fY`, `fD`, `s`, `OU`, `R`, `PM`, `Ys`, `YD`, `YP`) are unclear in themselves, but I leave them alone. Renaming them too would widen the change and make it harder to confirm that behaviour is untouched.

I considered two other routes. One is to split the class, putting the string and default helpers in one place and the error plumbing in another. That would force each call site to choose a target and would mix a restructuring into what should be a mechanical edit. The other is to keep `Util` as a thin forwarding alias beside the new name. That leaves two names for one thing, and callers would drift between them. A straight rename of the class and every reference is the smallest change that actually fixes the naming.

Comments matter here as well. Two comments mention the helper by name: one in the row-entry builder says `fD` is applied to both the element name and the value, and one in the batch cell builder notes that row and col are written without passing through `fD`. Both must name `ErrorContext.fD`, or they will point at something that no longer exists. I keep their wording otherwise, because they describe current behaviour and this change does not alter which values pass through `fD`. The class declaration itself and every other caller need the same treatment: the insert/update operation, `AddWorksheet`'s `Execute`, and the connection or table setup that uses `PM`, `Ys`, `YD` and `YP`. I still need to search the whole project for any remaining `Util.` reference, and check that no namespace already declares an `ErrorContext` that would make the name ambiguous.

Because every member is static and only the qualifying type name changes, no overload resolution or control flow should shift. The conditions and their negations must be copied exactly. `BuildWorksheetXml` tests `! fY(title)`, and `FindWorksheetEntry` combines `returnId`, `fY(feedUrl)` and `!fY(id)`. A slip there would quietly change which URL is requested.

Tests should pin the outputs down rather than the names. `BuildWorksheetXml` should omit the title element for a blank title and include it otherwise, with the row and column counts written in. The single-cell and batch builders should produce the same XML as before for the same inputs. `FindWorksheetEntry` with a blank `feedlink`, a non-blank `id` and `returnId` set should request the worksheets URL built from the last path segment of `id`. With `FindContentSource` returning empty, it should return the empty string without sending a request. A full build with no `Util` references left is the final check.